The machine GUI's built-in free-spins counter is an empty shell. Its constructor throws, and every member except the auto-property throws too, so a machine without a custom free-spins container can't even build one. The counter should hold its container, sparkles and amount label, be movable to a position, and report that it never replaces the spin button. Its parameters should also get meaningful names.

Right now FreeSpinsContainer's constructor throws NotImplementedException. So does every method, and only shouldHideSpinButton is a plain settable auto-property. Any machine that falls back to the default counter fails the moment it is constructed. I'll store the three constructor arguments (container, sparkles, freeSpinsAmount) in readonly fields. setPosition will move the container's transform. shouldHideSpinButton becomes a getter that always returns false, because this counter sits beside the spin button rather than taking its place. IFreeSpinsContainer only declares a getter, so dropping the setter breaks nothing through the interface. Direct callers of the concrete class that set it still need a look. playAddedFreeSpinsAnimation and setFreeSpins stay unimplemented for now, because I don't yet know how the label text and sparkles should animate.

The parameter names number and text tell a reader nothing. I'll rename them to freeSpins and machineTag and make the same renames in the interface so the two match. I'll also drop the unused collection usings. A test should check that constructing no longer throws, that setPosition moves exactly the container object, and that shouldHideSpinButton reads false.